Several spots in the cat spawning code use throwaway local names. One is a variable called gameObject that shadows the MonoBehaviour property. Another is a one-letter p for the spawn point's area data. Similar short names (e, r, b, t, ej) show up across the other App screens. I want these renamed so they say what they hold, with no change to behaviour, so the code is easier to read and review.

The pool setup loop makes 20 cats with Tools.CreateObject. It stores the result in a local named gameObject, which shadows the component's own gameObject property. It then keeps a separate Cat component local only to add it to catList. In the spawn refresh, the area's matching SpawnPoint is called p, and the comment about the null case refers to p too. Neither name tells a reader what the value is. The shadowing also makes it easy to confuse the clone with the component's own object.

I'll rename the clone to catObject, add the GetComponent<Cat>() result straight into catList, and rename p to spawnPointData. I'll also update the comment so it names the new variable. The lambda parameter a and the rest of the logic stay as they are. That includes the unchecked Find result, which will still throw if the area data lacks a matching id. This is purely a rename, so no test should change. The existing behaviour that matters is that there are still 20 inactive cats named Cat_00 and up, and that the Set arguments are the same. The same naming cleanup goes into the other App files, where e becomes enemy, r becomes rumor, b becomes open, t becomes startTime and ej becomes enemyList.